Several skill effects misbehave. When a skill cannot find a target, the alert shown is sometimes the wrong one. A skill aimed at the enemy is refused or allowed based on the acting player's own stack rather than the opponent's hand. When self damage from a skill kills its user, the game ends with the wrong player recorded, apparently crediting the player who died. Element-change animations show the colors cards have at replay time, not the colors the effect produced. All four should match what actually happened in play.

I'm looking at GameLogicEffect, where each skill branch builds messages, checks targets and applies self damage. Four separate faults are mixed in here, and I want to fix them together because they share the same code paths and have the same kind of cause: a value read from the wrong place.

First, the alerts. Most branches call sSkill.GetAlertId(game, cardId), but two places pass skillId: the else branch near the top and the early return when sSkill.Choices[0] < 0. Every other call in this class passes the card id, so skillId is probably a slip that makes the alert lookup use the wrong key. I'll pass cardId in both places. I won't change GetAlertId's signature, since the other call sites already use it correctly.

Second, the target gate. The fallback branch adds sSkill.Choices[0] as the target whenever game.Data.Players[p].CardsStack.Count > 0, and otherwise raises the alert. That is right for skills that act on the user's own stack. It is wrong when sSkill.Owner == ParameterOwner.Enemy, because then the relevant pool is the opponent's hand. I'll branch on Owner: for Enemy, check Players[(p + 1) % 2].CardsHand.Count, and otherwise keep the current own-stack check. I'm keeping the two-player assumption, because (p + 1) % 2 is the same idiom the file already relies on. The edge case I care about is an enemy with an empty hand. It must now produce the alert instead of a target, and an own-side skill with an empty stack must behave as before.

Third, lethal self damage. In four branches, when SelfDamage would be lethal, GameLogic.IsGameOver is set to GameHelper.GetPlayer(game.Data.GetCardPosition(cardId)), which is the same player as selfDmg, the one who just died. The comment above says the same thing. IsGameOver is probably the winner's index, so this declares the dead player the winner. I'll set it to (selfDmg + 1) % 2 in all four places and reword the comment to say it is the other player's index. Reusing selfDmg also removes the duplicate position lookup, and it keeps the message and the game-over index tied to the same computed player. Before I commit, I still need to check that other places assigning IsGameOver, such as normal damage kills, treat it as the winner. If they don't, this fix would flip the meaning.

Fourth, the CHANGE_ELEMENT animation. Right now newColors is built from game.Data.GetCardDataForLocalId(target[j]).Element, which is the card's current state. When animations replay after later effects have run, that can be a color the card reached afterwards, not the one this message set. The message already carries an Element int table parallel to Cards, so I'll index it by j. This assumes the two arrays have equal length. Every producer of CHANGE_ELEMENT probably fills both, but a producer that omits Element would now throw, so I should check that each one does. The F1 handling below for animations already built by other branches stays as it is.

For tests I want several cases. An enemy-owned skill against an empty opposing hand should yield the alert, and against a non-empty hand should yield Choices[0]. Lethal self damage should set IsGameOver to the opponent in each of the four branches. The no-target path should return the card-based alert id. Finally, two consecutive element changes on one card, animated afterwards, should show the first color and then the second, rather than the final color twice.